Every host test class spells out the full sign-in sequence by hand: greeting, sign-in choice, login, password, authorization button. Some classes even keep their own private helper for it. The copies are starting to drift. Sign-in should be written once and shared so that tests stay short and any change to the login flow is made in one place.

In this test class, SignedInGames runs the whole sign-in as literal Do commands. It presses UIGreetings.OnStartBtn and UIUserTypePanel.OnSignIn, sets Login to pavel@school.test and Password to pavel123, and presses UIAuthorizationPanel.OnStartButton. Only then come the steps this class cares about: wait, FirebaseHelper.OnLogin, wait 2, UIHomework.OnCancel and wait 1. GamesTests, HomeworkTests, SchoolBoardTests and SelectionTests repeat the same prefix. SchoolArTests and WorldJobTests each define their own SignIn. The convention is the same everywhere: the login is name@school.test and the password is name123.

I am adding a protected SignIn(name, params then) on HostTest. It builds the prefix from the name, accepts a full login when the name contains '@', and appends the caller's trailing commands. Keeping the trailing commands as params lets each caller keep its own waits, toggles and presses, such as the Profile toggle for lee. That is better than one fixed helper that would force the same waits on every test.

Here SignedInGames becomes SignIn("pavel", …) with the same tail. The existing tests in this class should pass unchanged, since the command sequence stays the same.